On the product detail screen, the commission figures go stale when the user edits the fixed payment for advisor 1 or 2, edits the introducer amount, or picks a different advisor or second advisor. They only catch up when a split is edited. Changing an introducer also computes with the old amount. The shares should always reflect what is currently entered.

At present CalcCommis runs from the split TextChanged handlers, such as Advisor2Split_TextChanged, and once at the end of loading. The load code says this is because the payment boxes have no change handler. Introducer_Contact_Changed sets IntroSplit first, which recalculates straight away, and only then sets txtIntroAmount. Since that box has no handler, the figures end up using the old introducer amount. The advisor combos also feed the basis, so changing them leaves the shares wrong until some split is touched.

I will add one handler that calls CalcCommis on TextChanged of txtAdvisor1Payment, txtAdvisor2Payment and txtIntroAmount, and on SelectedIndexChanged of Advisor and Advisor2. I could add a manual CalcCommis call after each assignment instead, but that would miss edits the user types. With the handler in place, the explanatory comments about the missing handler and the stale introducer amount no longer hold, so they go. The final CalcCommis at load stays. Firing during load probably needs checking: CalcCommis may run before all values are filled, but the last call still settles the result. Tests should check that changing each payment box or advisor updates the shares, and that a contact change uses the new introducer amount.